Across the forms, Enter-key handlers test the pressed character against a bare number, sometimes 13 and sometimes (char)13. Anyone reading them has to know that 13 means Enter, and the two spellings make the same check look different from place to place. The check should read plainly as "Enter was pressed", written one way everywhere, with no change in what happens.

Every KeyPress handler here compares e.KeyChar to 13, either as a plain integer or cast to char. In this file that covers txtProduct, dgvProductDetails, cbProductTax and cbProductExcise. Other forms do the same in handlers such as txtQty, txtParty, the cbXxxNo combo boxes, and the form-level handlers that call SendKeys.Send("{TAB}"). The behaviour is correct; the trouble is that the meaning lives only in a number or in a nearby comment like "Enter (character 13)". I'll write each one as (char)Keys.Enter, because Keys.Enter is 13 and the cast gives the same character, so nothing changes at runtime.

I could add a shared helper or constant instead, but a one-token swap keeps the edit trivial and uses a name WinForms already provides. The handlers that act on the value, such as the dgvProductDetails row-above logic and the txtDueDays digit filter, keep their structure. I still need to search the remaining forms for any leftover 13 checks. A test only has to confirm that pressing Enter in a few of these controls still triggers the same action and focus move.